The API client's response handling is cluttered with redundant casts. Every call that hands a response type's Parse method to the shared ParseResponse helper wraps it in an explicit Func<JsonData, …> cast. Similar noise appears in the response classes: casts on values that already have the right type, on null arguments, and around LINQ lambdas. This makes the endpoint methods hard to read and review, and invites copy-paste mistakes when new endpoints are added. I want these call sites simplified to plain method-group references, with parsing behaviour left exactly as it is today.

Each endpoint method in this client (GetChatBalloon, GetStampList, UpdateNewStamp, RegistFavoriteStamp, GetUserItemList, UseAwakeItem, UseSeedItem, GetShopItemList, BuyShopItem) handles a successful response by calling ParseResponse with an explicit type argument, the endpoint name, the raw text, a parser, a success callback and the error callback. Right now the parser is written as a cast such as (Func<JsonData, GetChatBalloonResponse>)GetChatBalloonResponse.Parse. The cast does nothing useful at runtime. It only tells the compiler which overload of Parse to bind, and the call site already says that.

The response classes probably each have two static Parse overloads, one taking a string and one taking JsonData, as the response types I'm touching elsewhere do. That overload pair is the one reason the cast might look needed. But ParseResponse is called with its type argument spelled out, so the compiler knows the target delegate type from the parameter. Converting the method group to that type selects the JsonData overload on its own. I still need to confirm that ParseResponse has a single signature whose parser parameter is Func<JsonData, T>. If there were also an overload taking Func<string, T>, dropping the cast would make the call ambiguous and it would stop compiling. So I'll check ParseResponse before editing all nine call sites.

I could add a helper or rename the JsonData overloads so there is nothing to choose between, but that touches every response class and its callers for no gain. Plain method-group references are the smallest edit, and the compiler already checks them fully.

The same cleanup applies across the response classes. In the tower responses' string overloads of Parse, JsonMapper.ToObject(json) is cast to LitJson.JsonData before being passed on. If ToObject already returns JsonData, that cast is a no-op, and without it the call still binds to the JsonData overload, not back to the string overload. I should check that ToObject's return type really is JsonData, because otherwise removing the cast could change which overload is chosen. In the duel history responses, JsonExtensions.Create is called with a typed null as its second argument. Since the generic argument is given, a bare null should bind the same way, unless Create has overloads that a bare null could match more than one of. The ToJson bodies also cast the Select lambda to Func and the result to IEnumerable<string>. Select with explicit type arguments already takes the lambda, and ToArray<string> works on the sequence directly. More response files with the same patterns probably need the same treatment.

Edge cases are all compile-time. If any cast was actually steering overload resolution, its removal either fails to build or quietly picks a different overload. The string-versus-JsonData Parse pair is the one to watch, because a wrong bind there would re-parse already-parsed data or recurse. The irregular indentation around these calls is left untouched.

Since runtime behaviour should be identical, the project building cleanly is the first check. Beyond that, a test should feed a representative JSON body through each affected endpoint's parse path and confirm that the same response object reaches the success callback. It should also check that a JSON string passed to the string Parse overload yields the same result as parsing it to JsonData first. For the duel history responses, a round trip through ToJson and Parse should keep the history list intact.